The self-test spells out the window-property name "VelviTo.Opacity.Companion.v1" as a literal string everywhere it checks the ownership marker. If the marker name the product uses ever changes, these assertions would keep probing a stale name. They would then pass vacuously, because the property is absent, while the real marker might still be on the window. The test should always check the exact marker the product itself sets, so that "marker removed" assertions stay honest after restore and after watchdog recovery.

Right now the test run checks marker removal in three places, each with its own hard-coded string "VelviTo.Opacity.Companion.v1". The first is after the double Restore. The second is the polling loop that pumps messages for up to 50 iterations of 50 ms while waiting for the watchdog. The third is the "Watchdog removes marker" assertion. Elsewhere in the product, the ownership check in the snapshot class already reads `Native.OwnerProperty` when comparing the window's property to the stored token. So the name has a single source of truth in product code, and the test simply doesn't use it.

These checks test for absence. If the literal ever drifts from the real constant, GetProp returns IntPtr.Zero immediately, and two things go wrong. The assertions pass with nothing behind them, and the watchdog loop exits on its first iteration without actually waiting for recovery. Pointing all three sites at `Native.OwnerProperty` closes that gap. A local constant in the test would only move the duplication, so I'm not taking that route. I should check that `OwnerProperty` is reachable from the test code, which it probably is, since the snapshot code already references it through `Native`.

Alongside this, the ownership check in the snapshot code is loosening its process-start comparison. It now accepts start times within a second of each other instead of requiring an exact match. The watchdog test relies on that ownership check still recognising the live target, so after both changes the abandoned-target restore and marker removal must still be asserted. The closed-target invalidation via SameWindow is unaffected.